Nothing checks what happens when a player taps a daily dungeon left over from a previous day. The special stages list only the current day's dungeon, but if the app sits open past midnight, yesterday's entry is still there and can be tapped. The server should refuse it with the expired-stage error, the client should show that message, and no battle should start and no energy be spent. A regression test should lock this in.

The world tests cover the special stage panels, but none cover a daily dungeon going stale. Signed in as "novice", switching to Topics.Special and calling SetSpecialStage(RegionName.DailyDungeon) fills specialGrid with one BossAndSpecialLevelButton. Its stageDailyHolding.stageDaily.dayOfWeek should match TimeManager.Now.DayOfWeek. Once midnight passes, the button stays on screen, and ChooseStageLevel on it sends the stale stage. The server probably answers with StageDailyMethodStart.Code.EXPIRED_STAGE (301).

I won't wait for real midnight. I'll move the test server's clock with AdvanceClock(TimeSpan.FromDays(1)) after the grid has loaded, so the client still holds yesterday's button. Then I tap it. The clock has to go back in a finally block, because the test fixture is shared across the "Game" collection and a shifted clock would break later tests.

The test pins down three things. First, a dialog appears whose message starts with the text from DialogMessageUtil.GetCodeErrorMessage for EXPIRED_STAGE. I use StartsWith because the dialog may add more after the code's message. Second, the server's stored energy is the same as before the tap. Third, the game is still on GameManager.Scene.Home, meaning no battle started. One risk is that the grid fills in stages, so I wait a little after childCount turns non-zero and then use Single() to confirm only one dungeon is listed. If the client or server does not handle the expired case today, this test will show it, and that fix belongs in those files.